The static tiebreak list in RankingPoints stays empty, so a tiebreak index points at nothing and there are no names to show. A league's ranking settings also can't be duplicated without the copy sharing state with the source. Teams level on points need named tiebreak criteria, and settings need safe independent copies.

Right now mTiebreakStrings is a static StringCollection that nothing fills, so any TiebreakIndex points into an empty list. I want it filled exactly once, and a static constructor does that. An instance constructor would refill the list every time a RankingPoints is created and pile up duplicate entries. Each entry should name a TeamRank figure: most wins, fewest losses, most ties, most points for, fewest points against. The order matters, because TiebreakIndex is a position in that list and stored indices depend on it.

I also want a copy constructor that takes WinPoints, LossPoints, TiePoints and TiebreakIndex from another instance, so editing the copy leaves the source alone. Once I declare it, C# no longer generates the default constructor, so I declare an empty parameterless one as well. The new League constructor calls new RankingPoints(), so it needs that. Tests should check that the list has five entries in that fixed order, that it stays at five after several instances are made, and that changing a copy does not change the original.